The auto-exposure settings dialog gets disposed right after it closes, yet its result and chosen options are still read afterwards. The code works only because of a comment-backed assumption. The dialog's lifetime should cover every use of it and still be released reliably, including on early return or exception.

Right now the handler builds a FormAutoExposure from the camera's current options and calls ShowDialog. It then calls Dispose at once, and only after that reads DialogResult and Options(). The comment claims those stay readable after disposal. That may hold today, but it rests on form internals. It also means the form is released before it is last touched, and if ShowDialog throws, Dispose is skipped and the surrounding catch takes over with the form never released.

I'll wrap the form in a using block and move the result check, the new AutoExposureOptions construction, SetOptions and SaveSettings inside it. The cancel path's early return then still disposes the form, and so does any exception thrown by SetOptions or SaveSettings before it reaches the catch. I prefer this to just moving the Dispose call to the end, because a trailing call would be skipped on the cancel return and on exceptions. A test should check that cancelling leaves the supervisor's options unchanged, that OK saves the edited options, and that the form ends up disposed in both cases.